The POS reads and writes numbers, money and dates in the machine's culture, not in the culture of the language the program shows. On a machine set to another locale, a cash count typed with a comma decimal, such as 20,50, can be misread. The program should follow its chosen language's culture whatever the machine's. The closing-cash test should cover a decimal amount.

Today, choosing a language in RegionalSettings only sets MioResources.Culture, the culture of the text table. The thread culture stays whatever the machine has, so parsing of the closing-cash amount depends on the machine's locale. I want the language's culture to also become the current thread culture and DefaultThreadCurrentCulture, but only when MioResources.Culture is not null, so that a language without a culture leaves the machine's culture in place. I set it there rather than at each parse site, because every read and write of money, numbers and dates would otherwise need its own culture argument.

The test fixture builds a Program without going through the normal start, so the language and culture are probably never chosen. I'll call Programa.AfterUpdate("POS.Tests") to mirror Sige3App.Run. A helper that joins DB row values into strings would then change output with the culture, so it should format with InvariantCulture. The cash-close test should type "20,50" and pin counted 80, value 59.50, final balance 20.50 in fechos_caixa, and Saldo 20.50.